Importing categories, models and fields from the main site into a member site mixes the sender's IDs with local ones. Importing the same category twice creates it again. When no mapping exists, a sent category or field ID is used as a local ID, so an unrelated local record with that ID can be overwritten. A model matched by table name gets no mapping, so its articles cannot find it. Fields matched by name are saved under the wrong key, and the content page HTML rule is lost. Repeated imports should only update the local records they correspond to.

Today `InsertNode` calls `bu.GetChildID(mnode.NodeID, 1, sid)` and ignores the result, so every call creates a new category. In the import loop, lookups use the sender's `sid`, but the mapping rows the loop writes use SID 0. When no row exists for the site, the code calls `node.GetNodeXML(mn[i].NodeID)`. That treats the sender's ID as a local one, so a member site with its own category at that ID has it overwritten and gets no mapping row. The model and field branches work the same way: an unmapped field is fetched with the sender's `FieldID` inside the local model.

The root problem is that the two ID spaces are never kept apart. I want a single rule: a row of the site comes first, then a SID 0 row, and the sender's ID is never used as a local key. For `InsertNode` that means returning true when `GetChildID(...).U_ID > 0`. For categories and fields, the fallback becomes `GetMainNodeID(id, type, 0).ChildID`. When there is no SID 0 row either, that ChildID is probably 0, so the lookup returns an empty record and the existing create path runs. The alternative is to keep the raw ID fallback and add a name check on top. I reject that because the name check cannot protect against a local record that happens to share the ID.

Models matched by table name need their own handling. Created models get a type 3 row with SID 0, but a matched model gets nothing, so articles of that model later cannot be resolved. I'll insert the same SID 0 row, keyed on `sendmodelid`, guarded by `isExistMainID` so a repeated import does not add duplicate rows. I also have to set `ModelInfo[j].ModelID` to the local ID before `changeM_ModelInfo(..., 1)`. Otherwise that call copies the sender's ModelID over the local key.

Fields have the same key problem. When a field is found, I copy `mff.FieldID` into the received field before `changeM_ModelField`. When the field is matched only by `IsExists` on the name, `mff` still carries the sender's ID, so the update hits the wrong row. A small BLL lookup by model and field name, `GetModelByName`, gives the local FieldID. The same name-match update exists in the single-model sync code, so it needs the same fix. That code should also rewrite the node's model list when the model has no fields and a node is given. The import logic appears twice, once per import entry point, and both copies must change together. Separately, `changeM_Node` drops `ContentPageHtmlRule`, and that one field should be copied.

One edge case is a member site with its own model on the same table name but different model IDs. It may also have a field whose ID equals a sent field's ID under a different name. With the new rule, the sent field resolves by name and the local field keeps its own row. Existing model tests seeded extra mapping rows so that mismatched IDs would line up. Those rows should no longer be needed, because the name match now finds the right field, so I'll drop them and the expected mapping lists shrink.

Tests should pin down several things. `InsertNode` called twice with the same sid returns true both times and does not add a category. `MustNode` with a real sid runs against a member site that already has its own category and a same-table model with other IDs. The node's ContentModel should then list the local model IDs, "3,1". A second import with renamed values should update in place. Article content for both models should land through `mustChange`. A changed content page HTML rule should survive the import.